On Mono, the "Inactive" check box and other check boxes on the item, customer, technician and tax profile screens do not reliably show or save their bound boolean values. They should reflect and update the underlying data just as they do on .NET, so the app can run on Mono.

Right now the inactiveCheckBox on the other-item control binds its "CheckState" property to the Inactive field of otherItemBindingSource, with formatting enabled and OnPropertyChanged updates. CheckState is an enum, while Inactive is probably a plain bool. On .NET the formatting layer converts between the two without complaint. Mono's binding probably does not do that conversion reliably, so the box can show the wrong state or fail to push changes back. Binding to "Checked" makes the control property a bool, which matches the data type directly and needs no enum conversion. I keep the binding source, the data member and the update mode as they are.

The same pattern shows up in the technician, stock item, labour item, customer and tax profile designers, so I change each of those check boxes too. In the customer designer that covers the reminder, alert and tax-exempt boxes. I could add Format/Parse handlers instead, but that adds code for no gain. The labour control also sets up its sub-item grid's DataMember and DataSource before its binding source has finished initialising, and Mono cannot resolve that member yet, so I move those assignments to after the binding source's EndInit. A test should load a record with Inactive true, check that the box is ticked, clear it, and confirm that the source property becomes false.